The generated VB code example for a table with foreign keys does not compile against its own business object. It reads the lazily loaded related objects under names that differ from the Lazy properties the business object declares. This shows up when a table references itself or references tables whose names overlap, as Employees does with PreferredSuppliers and Suppliers. The examples also call Guid.Parse for .NET 3.5 and read Lazy's IsValueCreated below framework 4, and neither exists there. Examples should compile for every target framework, C# and VB alike.

Today the Guid sample in the example generators picks its form from the framework backwards. In one generator, DotNetFramework20 gets Guid.Parse and every other framework gets new Guid. In the other, DotNetFramework35 gets Guid.Parse and every other framework gets new Guid. Guid.Parse arrived with framework 4, so the rule is simple: 2.0 and 3.5 get new Guid("…") and framework 4 gets Guid.Parse("…"). The empty-sample branch should use the same condition. I'd rather write the condition the same way in both generators than patch each one's current branch in isolation.

The related-object block in WriteRelatedTable writes objX.Something.IsValueCreated for each foreign key whose referenced table is selected and has one primary key. That only means something when the property is a Lazy(Of T), and Lazy is framework 4 only. So the block needs to be limited to framework 4, and the doc comment should say so. The property name is the real problem. The business object names its lazy properties after the referenced table. A referenced table that repeats gets a running counter, and the result then goes through keyword renaming. The example has to build names the same way: keep a running list of the referenced table names already seen, append the counter when a name repeats, then pass the result through Functions.GetNoneKeywordVariableName for the target language. A foreign key whose referenced table is not among the selected tables gives back null from GetForeignTable. That key should be skipped, not dereferenced.

Deriving the name some other way would be tempting, for instance from the column name or the bare table name. It would drift from the business object the moment a table points twice at the same table. Mirroring the business object's scheme is what makes the two files agree. One thing still needs a look: whether the list-of-seen-names check treats overlapping names such as PreferredSuppliers and Suppliers exactly the way the business object generator does. That is why the test compares against the generated business object and does not hard-code expected names.

A few nearby VB problems belong in the same pass. The Dim lines in the VB example pass Language.CSharp when they rename keywords, so a VB-only keyword column slips through unrenamed. That call should pass Language.VB. The primary-key parameter list strips its last comma unconditionally, which fails when a table has no primary key, so that step needs a guard.

For tests I want a helper that loads Employees, PreferredSuppliers and Suppliers in a given language. Employees has a self key plus keys to two suppliers tables, one name ending the other, so it is the awkward case. The first test generates BusinessObjectBaseVB and CodeExampleVB at framework 4. It collects the distinct names read as objEmployees.X.IsValueCreated, expects three of them, and asserts each one is declared in EmployeesBase.vb as "Public ReadOnly Property X() As Lazy(Of ".

A theory covers the framework rules. VB at framework 4 must contain Guid.Parse in the SelectByPrimaryKey call. VB and C# at 3.5 must contain new Guid. IsValueCreated must appear exactly when the target is framework 4. Passing null for the referenced tables there should be acceptable, because that test does not depend on the lazy properties resolving.